The toolbar button enum has settled on one name for its close action, `ToolButton.Close`. This form still asks for and checks the older exit value. As a result, its close button and the handler that closes the form don't line up with the rest of the UI framework. The form should close as it did before.

Today `GetButtons` puts `ToolButton.Exit` in `CommonButtons`. `ToolStripItemClick` casts `itemIndex` to `ToolButton` and calls `this.Close()` when it gets `Exit`. The wider move is to treat `ToolButton.Close` as the single close action for many forms. The forms being updated alongside this one swap `Exit` for `Close`, and the one with a switch does the same in its case label. So in this form I rename the value in both places, and the declared button and the checked value have to stay the same. If I changed only one of them, the button would show but clicking it would do nothing.

I'm leaving the self-defined buttons alone. The comment says "Sure" and "Cancel" arrive as 91 and 92 in the order they are declared, so their order must not change. A test should check that pressing the close button still closes the form and that "Sure" and "Cancel" still reach their own handlers.